The database sync is not reliable enough to run repeatedly. Every run wipes the Last_Update values in VesselID, and uC_MFTNo never grows to the intended size of 50. The two NilCargo tables are never created properly because their names are empty. Failures also go uncounted: a statement the database rejects without throwing is logged as applied, and a TableCenter connection that fails to open is not noticed. The sync should be safe to repeat, create both NilCargo tables, widen uC_MFTNo, and count every failed step so that the operator can trust the result.

Most of these faults come from how the helpers work today. SQL_AddColumn, SQL_DropColumn, SQL_RenameColumn and SQL_AlterSize each check that the field exists, or does not, and then call DBExecuteNonQuery. They ignore its return value, so only an exception reaches the catch that adds to iFailed. Create_NewTables and the control-table variant store the result in lExcquery and then never read it. I'll make each of these throw when DBExecuteNonQuery returns false. That sends the failure down the existing catch path, so it is logged and counted the same way as a thrown error. It also stops the "Applied" message from being written for a statement that did nothing.

The uC_MFTNo column is added first with size 35. The second Add_Column call with size 50 is skipped because the column already exists. Raising the first call to 50 would only fix new tables, and existing ones would stay at 35. So the second step becomes an alter through Alter_Column.For_Char and SQL_AlterSize. That widens the column whenever it exists, which is the case at that point unless the earlier add has failed.

Last_Update is dropped unconditionally and then added back as a date column, so every sync empties it. I can't simply remove the drop. A column of the wrong type would then survive, because the add is skipped when the column exists. What I want is to drop it only while it is not yet a date column. Check_Field_Exist can't express that, so I'll add Check_Field_Type to the general class. It queries information_schema.columns by table, column and data type, with parameters, and returns false on any query failure. I'll guard the drop with a check for "datetime". There are edge cases. If the column is missing, the check is false, but SQL_DropColumn's own existence check makes the drop a no-op. A column of another date type such as date or datetime2 would still be dropped. A failure in the type query also answers false and lets the drop go ahead, which is worth keeping in mind.

The NilCargo tables are called with an empty name twice. The constants for NilCargo_JourneySCN and NilCargo_Resp are both empty strings. GetQuery_CreateTables has a case for "" that builds CREATE TABLE followed by the NilCargo_JourneySCN structure with no table name. NilCargo_Resp has no case of its own. I'll give both constants their real names and add a case for each in GetQuery_CreateTables. I'll also drop the "" case so that an empty name now falls through to an empty script. Then I'll call Create_NewTables with the two names. The SA list probably also passes these constants, so it needs a look to confirm the new names are right there too.

When the Working DB connection fails, the method returns without adding to iFailed, so I'll count that failure. The TableDB connection result is assigned to lConn and then ignored. Create_TablesCenter and Patch_TableCenter run against a closed connection. I'll check it, count the failure, log "Failed to open TableCenter DB connection", and skip both steps. The version is still recorded afterwards whatever iFailed says. I'm not changing that here, though it still needs a look.

Tests should check that NilCargo_JourneySCN and NilCargo_Resp exist in SystemDB after a sync, and that GetQuery_CreateTables("") returns an empty string. They should also insert a VesselID row with a Last_Update date, run the sync a second time, and confirm the date is unchanged. The existing check that Last_Update has type datetime must keep passing.